IsAnyScriptUsingProcessBuildingBlock gives the wrong answer when two or more scripts reference the same process building block: it reports that no script uses it. Callers need it to return true whenever at least one script uses the block, so shared blocks are not treated as unused.

Right now IsAnyScriptUsingProcessBuildingBlock builds a criteria query over Script, filters with Restrictions.Eq on ProcessBuildingBlock, and projects Count("Id"). It then compares the count to exactly 1. The comment even admits that a count of two or more yields false. That contradicts the method's name. Any caller that uses it to decide whether a block is still in use, for example before deleting it, will wrongly treat a block shared by several scripts as free.

The fix is to compare the count with greater than zero instead of equal to 1, and to rewrite the comment to match. I'm keeping the count projection rather than switching to something like fetching one row. That way the change stays minimal and the cast of List()[0] to int is untouched. A test should pin down three cases: zero scripts gives false, one gives true, and two or more gives true. I'll also look over the callers to make sure none of them relied on the old "exactly one" meaning.